The code that collects the app-lock settings for output has needless casts. It wraps strings in `(object)` before handing them to `AdcB.AddItem`, and it casts `SelectedIndex` to `int` even though it is already an int. The same clutter appears elsewhere in the control code. It makes the calls harder to read. It also suggests to a reader that the casts are needed for some reason, when they may not be. Please tidy these calls so they read plainly. The collected items, and the file built from them, must stay exactly as they are today.

In the output-building path, each checked option adds one or two entries to `AdcB` through `AddItem`, keyed by an `ADCUniqueIdentifier` value, and bumps the counter `n`. This covers the four image slots, password, assist app, launch browser and launch mode. The wallpaper and logo paths, the password, and the package names from the selected `AdcFileRecord` are each passed as `(object)something`. The launch-mode index is passed as `(int)cbo_launch_mode.SelectedIndex`. The `(int)` cast does nothing, since `SelectedIndex` is already an int. The `(object)` casts only do something if `AddItem` has an overload that would otherwise bind more tightly to the argument's own type.

That last point is the one I have to settle before touching anything. If `AddItem` has a string overload, or a generic one, next to an object overload, then dropping `(object)` moves those calls to a different method. The stored value or its type tag could change with it. So I'll look at every `AddItem` overload before I edit. If the only parameter that accepts these arguments is `object`, the cast is pure noise and the call compiles to the same thing. If a string overload exists, I need to confirm it stores the same data the object path did, or leave those calls alone. The same goes for the int call: if there is a dedicated int overload, it is already the one chosen, with or without the cast.

I'm removing the casts instead of adding a typed wrapper or new helper methods. The goal is readability with no change in behaviour, and the code already leans on `AddItem` accepting whatever it is given. A new helper would add surface without fixing anything. Leaving the casts in keeps hinting at a type issue that probably does not exist.

Some casts are not redundant. In the scanner preferences code the same pattern appears with `(int)cbo_redundancy.SelectedIndex`, `(int)cbo_inverse.SelectedIndex`, `(int)cbo_dpm_mode.SelectedIndex` and similar. Those go too, and the assigned fields stay plain ints. But `(int)cbo_mode.SelectedValue` has to stay. `SelectedValue` is an object, so that cast is a real unbox, and removing it would not compile. I'll apply the same rule in the other files I touch: remove a cast only where the expression already has the target type, or where widening to object is implicit and overload binding does not change.

Edge cases are few but real. `txt_*.Text` could be null or empty in principle, but a cast to object does nothing with null, so its handling is unaffected. `SelectedIndex` can be -1 when nothing is selected, and it passes through exactly as before. If `mEditPassword` or `PackageName` turns out not to be a string, the overload check above still covers it. Nothing else needs to change: the identifiers, the `++n` counting, the `Transfer` objects and their Status values 2002 to 2005 stay as they are.

A test should build the output twice with every option checked, once against the old code and once against the new. The collected items must match in identifier, value and value type, and the serialized result must be byte-for-byte identical. It should also cover a launch-mode combo with no selection, to pin down the -1 case, and an empty wallpaper text box. For the preferences side, a round trip of the preference object with each scanner type should give the same field values.